The only tests that drive the whole program from its start (MyGame, frame by frame, with pad presses) sit inside the front-end test class. Everything they rely on lives there too: the setup, timing, sign-in, reaching the main menu and save paths. We now want to test actual play as well, such as continuing into a saved scene, autosaves and pausing, and those tests need the same harness. Copying it would let the two copies drift apart. The harness should be shared, and it should also be able to start the program again on an existing save folder.

Right now FrontEndTests creates a MyGame in a field initializer. Its constructor signs out all four pads, releases every button, runs one tick, and gets GameServices out of the private gameManager field by reflection. Then it clears the saves. Run, Press, Shown, SignIn, ReachMenu and SaveFile are all private to that class. Because the game is created in a readonly field, a test has no way to restart the program partway through. Because only the services are kept, nothing can reach the GameStateManager. Play tests need both: they check the current game state and scene, and they write a LatestSave.sav that is built from the game world state.

I'm moving all of this into an abstract base class that both FrontEndTests and the new play tests inherit from. I prefer that to a helper object each test would have to hold, because the existing test bodies already call Run, Press and Shown directly, so inheritance leaves them untouched. The startup code becomes its own method, StartProgram, which builds a fresh MyGame on the save folder exactly as it is. The constructor calls StartProgram and then clears the saves, so a later restart keeps whatever was saved. In the same reflection step I also keep gameManager.GameStateManager. With that, game and services can no longer be readonly.

ReachMenu returns MainMenuForm, and that type is probably not public, so I'm marking the method private protected to avoid an accessibility error. FrontEndTests keeps only its own helpers, for example ShowsText. Tests should check that FrontEndTests behaves the same as before, and that play tests can continue from a prepared save into a scene that is actually playing.